The PDF writers decide between invoice and quote by comparing model.TYPE against a bare 0, in several places across several files. The meaning of that number is unclear at each check. Make the invoice/quote test self-describing and consistent everywhere without changing which documents come out as invoices.

Right now this writer checks model.TYPE==0 twice. Once to choose the "inv" file name prefix, with any other value taken as a quote. Once to choose between the "Invoice # " and "Quote # " heading. The same literal 0 appears in the link-naming code, in the packing-slip writer ("pkgi"/"pkgq") and in another invoice writer, which also gates its paid-status lookup on it. Nothing ties these checks together, so a reader has to trust the comments to know what 0 means.

I'll compare against a named constant on the model, InvoiceModel.INVOICE, in every one of these places, so each one states its intent. I'll keep the else branches as they are: anything not equal to the invoice value still becomes a quote. Behaviour only holds if INVOICE equals 0. A test should pin that down and check that a TYPE 0 model still yields "inv<number>.pdf" with an "Invoice #" heading, while any other TYPE yields a quote.